When the random penalty roll lands on index 10 for the Parasol or Spark weapon, the player gets the bomb-addon buff from index 9 instead of the low max-HP penalty that index 10 should apply. A roll of 10 should apply the reduced max-HP penalty, so the penalty that takes effect matches the one described to the player and the roll is not turned into a benefit.

In Security_level_manager, the Parasol and Spark random-penalty routines map a random_index to a flag through an if/else-if chain. In both, the branch for random_index == 10 sets is_buff_bombAddon_9, which is the index-9 flag, probably a copy-paste slip. After the chain, both routines call localize_random_penalty_text with the same index ("Parasol" or "Spark", random_index). So the text probably describes the index-10 penalty while the game state gets a buff. The fix is to set is_penalty_randomLowMaxHP_10 in both branches. That flag already exists as a field, and the code that reads it needs no change.

I'm keeping the edit to these two branches rather than reworking the chain into a table, since the bug is one wrong field name in each. Other weapons' penalty routines may have the same chain, and they still need a look for the same slip. A test should force random_index to 10 for both Parasol and Spark. It should check that is_penalty_randomLowMaxHP_10 becomes true and is_buff_bombAddon_9 stays false, and that index 9 still sets only the bomb-addon flag.